The method that builds the surcharge query stores the result of `db_COMP.GetDataView` in a temporary `DataView` only to return it on the next line. This is needless noise. It should return the view directly, with the same result, to keep the data-access code lean and consistent.

Right now the method assembles `sqlPart2`, the large surcharge query, and passes it with the table name "Surcharge" to `db_COMP.GetDataView`. It assigns the result to a local `dv` and then returns `dv`. The local carries no meaning. Nothing inspects it, modifies it or logs it between assignment and return, so it only adds a line and a name. Returning the call directly is the obvious tidy form, and it matches how a one-shot query helper reads best. I considered leaving the variable in place for debugging convenience, but a breakpoint on the return works just as well.

Behaviour stays identical. The same SQL string and table name go to the same call, and the same `DataView` instance, or the same exception, reaches the caller. The query text itself is untouched here. Callers need no change. A test, if any exists around this method, should only confirm that the returned view still has the "Surcharge" table name and the same rows for a known customer and activity. Other tidy-ups of the same pattern elsewhere probably belong with this but still need a look.